When a document is created or deleted, the shell-notification code that updates the matching "view by" special folder goes wrong for flags that have no folder of their own, such as LocalSpace. The lookup then returns the root folder, and the document gets added to or removed from the root. That root is never re-read, so the Explorer view ends up wrong. Only the folder that really belongs to the flag should be updated.

In the CREATE and DELETE handlers, for each flag that passes FolderFlag.IsViewByAbleRoot and IsNotificationValid, I call FoldersInfo.GetSpecialFolder(flag, ePeer.DisplayName). If the result is non-null and its PeerIdx matches td.PeerIdx, I call ShellFolder.AddDocumentFolder or ShellFolder.DeleteDocumentFolder. The trouble is that for a flag with no folder of its own, like LocalSpace, the lookup seems to fall back to the root. The root passes the PeerIdx check, so the document gets added to or removed from a folder that is not re-read.

I could change GetSpecialFolder to return null when it finds no exact match. But other callers probably rely on the fallback, and I would need to check them first. It is simpler to add one more condition at both call sites: the returned folder's Flag must equal the requested flag. Any mismatch then skips the update, and pidlFolder stays as it was. A test should cover both paths. A LocalSpace create or delete must leave the root untouched, and a flag that has its own folder must still update that folder.